The conversation list in the mail view highlights single cells rather than whole rows, and its columns do not fill the list's width. Also, whatever the list's behaviour holds, such as a detail balloon, can outlive the list once it is closed. Rows should select whole, columns should share the width, and everything should be cleaned up on close.

Today the constructor of controlConversationsNonGenericParent only turns on MultiSelect for DataGrid, so a click marks a cell and the columns keep their fixed widths. Turning on FullRowSelect and AutomaticallyResizeColumnsToFit on the grid fixes both. I expect the glyph columns to keep their own widths under automatic resizing, but I still need to check how the grid treats them. Dispose cancels viewCancellation and disposes view, but it never releases behaviour. BalloonManager now implements IDisposable, and a behaviour probably owns one, so a balloon form could stay open after the list is gone.

I dispose behaviour through an "as IDisposable" cast, not by making every behaviour disposable, because not all behaviours hold resources. The null-conditional call covers both a missing behaviour and one that is not disposable. Tests should check that a click selects the whole row, that the columns track the list's width, and that disposing the control while a balloon is shown hides it.